Turning vibration off in Settings does not last across a restart. After the app starts again, the phone still vibrates when the other player plays, until the setting is read some other way. The saved choice should apply from the very first vibration.

`MyTools.Vibrate` checks the static field `mIsOnVibrate` directly. The public property `isOnVibrate` is probably the only path that reads the saved preference into that field. In a long-running session the field happens to be right, because the settings screen has already gone through the property. In a fresh process, nothing has loaded it yet, so the field still holds its default, which is probably "on", and a player who switched vibration off still feels it. The fix is to have `Vibrate` read the property instead of the field. That way one lazy-loading path decides the value. I prefer this to copying the load logic into `Vibrate` or forcing a load at startup, because either of those could drift from what the property does.

The existing settings test already plays a hand and taps `VibrateOn`. On its own, that cannot catch this bug, because the tap warms the cached state. So after the tap I reset the statics by reflection: the loaded flag goes back to false and `mIsOnVibrate` goes back to true, as in a new process with the same saved data. The rest of the test should then show that the saved setting is honoured. Those reflection lookups depend on the exact private field names in `MyTools`. If either name changes, `GetField` returns null and the test fails loudly, which is what I want.